The macros report service stands out from the other report services (such as TelemetriaPorHoraService) because its class name lacks the "Service" suffix. It should follow that naming pattern and also receive the application's Entity Framework context through its constructor, like its other dependencies. There is also a bug in how a collector or driver name is found for a macro record: a collector or driver with no company code can break the lookup instead of simply not matching. Such records should be skipped, and the report should still show the found name or the "não encontrado" fallback.

Today the class is called Macros. It receives its repositories and IFiltro through the constructor and keeps each one in a readonly field. When it resolves the description of a macro value, it checks whether the vehicle has a company code. If so, it searches _coletores.List() or _motoristas.List() for a record whose matricula is set, whose codigoempresa.Value equals the vehicle's company, and whose matricula equals apontamento.valor. It then takes the nome, or falls back to "Coletor não encontrado" or "Motorista não encontrado".

The trouble is the .Value on the candidate's codigoempresa. The guard only covers matricula, not the company code. If List() is evaluated in memory, a collector or driver with a null company code throws inside the Where, and the whole report fails over one incomplete row. I will compare codigoempresa directly against apontamento.Veiculos.codigoempresa.Value instead. A lifted comparison returns false for null, so that row is skipped and the fallback text still works. This also holds if codigoempresa is non-nullable on these entities, or if List() is a query the provider translates. The vehicle side keeps its .Value because the surrounding if has already checked that it is not null. Putting an extra null check in front of .Value would also work, but the direct comparison is shorter and reads the same in both branches.

The rename to MacrosService brings the class in line with the other report services and probably avoids confusion with anything else called Macros. Every place that builds or resolves this type will need updating: controllers, the DI or factory registration, and any switch that maps a report key to a service. Those still need a look. The new System.Data.Entity.DbContext constructor parameter is kept in a readonly _context field, next to the other dependencies. Whatever container builds this service must be able to supply a DbContext, so I need to check that registration too. Otherwise the constructor will fail to resolve.

A test should give the collectors repository one record with a null codigoempresa and one matching record. It should check that the matching record's name comes back without an exception. A second case, where only null-company records exist, should return "Coletor não encontrado". The same pair of cases applies to drivers, returning "Motorista não encontrado".